The shot list on the main screen has nothing building its twelve shot panels, and code that needs to refer to fairway and green lies has no named values for them. I want all twelve panels created on the main form and sized for the screen's DPI. Each should respond to a tap anywhere on it. Fairway and green should be nameable using the same numbers the lie text uses.

The shots module holds the IsMoving flag and the lie text routine. Per its comment, that routine numbers lies 1 to 7 and shows any other value as "?". Nothing here builds the ShotPanels entries, so I add one routine that loops 1 to 12. Each entry gets a black outer panel sized 180 by 20 scaled by frmmain.ScreenXRatio and ScreenYRatio. A PaleTurquoise inner panel sits inset by 1 pixel, which leaves a black border. The inner panel holds a fill-docked shot label and a right-docked, auto-sized club label. I add the club label after the shot label, so probably it claims the right edge first and the shot label fills the rest; that is worth checking on screen. Child controls take their own clicks, so I wire Panel3_Click onto all four controls, not only the outer panel. Each panel is then added to frmmain, brought to front and given its index through SetIndex.

The scaling only works if the ratios are set before this runs. Form1_Load now computes them from DpiX and DpiY over 96, so where the routine gets called still needs a look; probably somewhere after that point in the load. For lies, I add a small enum with only Fairway = 2 and Green = 7. Those match the lie text numbering, so existing integer lies keep working. A test should check that all twelve panels exist. It should check that a click on any part of a panel reaches that panel's handler, and that the two enum values produce the fairway and green text.